The flag that the worker routines check to decide whether to keep processing files has a misleading name. It reads as if it were about combining output. In fact it is set when the user confirms they want to stop the running process, or chooses Abort in an error dialog. It is cleared when they decline or when the form resets. Anyone reading the duplicate-removal loops or the end-of-run messages gets the wrong idea of what controls them. The flag's name should say what it means, across every file that uses it, with no change in behaviour.

In this file there are four near-identical duplicate-removal routines. Each walks `srcMboxFiles` by index, and inside the loop, wrapped in a try, it only does the per-file work when `IsCombinedOutput` is false. So once the flag flips, the remaining iterations do nothing, and any exception is logged against the file name. After the loop each routine picks its status text from the same flag. When the flag is set it uses "Data file has no duplicates to remove!", otherwise "Remove Duplicates successfully Completed!". It then logs the destination path and, with the flag set, "Files exists in destination location."

The name is the whole problem. Nothing about the field concerns combined output. In the form code it becomes true when the user answers Yes to "Are you sure you want to stop the process?" and false on No. It also becomes true when an error dialog returns `DialogResult.Abort`, and it is reset to false when the UI returns to its idle state. Other worker loops break out on it directly. It is a stop request, and the code should say so, so I'm renaming the private field to `stopRequested`.

I could keep the old name and add a comment on the declaration, but the confusion shows up at every read site, not at the declaration. I could also swap the bool for a cancellation token. That changes how the worker threads observe the request and how the reset path works, and this task is a pure rename that must not alter behaviour. A straight rename keeps one meaning under one name. Since this is a partial form class spread over several files, every reference has to move at once or the build breaks. That covers the declaration, the Yes/No handler, the two Abort branches, the reset path, and the loop guards and final-message branches in the other export and upload routines. Several badly named worker methods in those files are getting clearer names in the same sweep. Those are separate identifiers and don't touch this file.

In this file the edit is mechanical. I change the loop guard and the two post-loop checks in each of the four routines and touch nothing else. The message strings stay exactly as they are, and so do the skip-rather-than-break shape of the loop, the `ExtensionFilter` handling and the `mboxWriter` cleanup in the last routine. Whether "no duplicates to remove" is the right wording after a user stop is a fair question. It is a wording change, though, and belongs in its own piece of work.

Edge cases are about preserving existing semantics. The flag must still start false for each run via the reset path. It must still be clearable by answering No, since the handler resumes the worker either way. It must still be settable from the Abort branches deep inside the processing code. I'm leaving the declaration's modifiers and type alone, so the worker thread sees the value the same way as before. I'll search the whole project for the old identifier afterwards, including any designer or resource-adjacent code, to make sure nothing still refers to it.

A test should pin down that behaviour is unchanged. A normal run over several source files processes all of them and reports "Remove Duplicates successfully Completed!". Confirming stop partway through skips the remaining files and reports the stop-path status and log line. Declining the stop prompt lets the run continue. Starting a new run after a stop begins with the flag cleared. The project should also compile with no remaining use of the old name.